Several UI and game-flow spots store a value in a local variable and then use it once on the very next line. In endless-mode setup and in the wave gold reward calculation, that adds noise. Inline these single-use locals while keeping behaviour exactly the same.

In this file, the endless-mode setup copies ItemManager.ownedSoldiers into a local o. Its only use is the foreach that sets selected1 on every soldier in list.Values. GetRewardGold computes 1 + Mathf.FloorToInt(wave * 0.3f) into reward and then returns it. Neither local is reused, so they add nothing. I'll iterate ItemManager.ownedSoldiers.list.Values directly and return the expression directly. I'm keeping the existing comment about deploying every owned soldier. The same tidy-up applies in the shop, purchase, privacy-policy and SetLanguage1 files, where costText, count, str, dict, owned and text are used once.

ItemManager.ownedSoldiers is still read once before the loop starts, so the collection the loop sees is the same. The reward formula stays unchanged. A test should pin GetRewardGold at a few waves, such as 0, 3 and 10. It should also check that every owned soldier ends with selected1 true after endless setup.